A few methods in this filesystem client code are padded with throwaway locals. One holds FSServiceInterfaceManager.DefaultInstance before a single use. Others take a REST call's result only to return it, and one is set to null and then assigned at once. This makes simple fetch paths harder to read. The code should be tidied so that behaviour and progress reporting stay exactly the same.

Here is what the change-set fetch method does now. It stores FSServiceInterfaceManager.DefaultInstance in a local `fm`, calls GetFilesystemRestClient on it with a SubProgressMonitor of 2 units, builds the parms, then puts client.getChangeSets(...) into a ChangeSetSyncDTO[] named `dtos` and returns it. The locked-resources method declares `LockedResourcesDTO lres = null`, assigns it from client.getLockedResources with 8 units, and returns it. None of these locals is used again or checked. So they add lines without adding meaning, and the null start value even suggests a fallback path that does not exist.

I'll use DefaultInstance inline, as the locked-resources method already does, and return the call results directly. Evaluation order stays the same. The progress units (2 and 8 within BeginWork's 10) also stay the same, and so does the try/finally that ends the monitor, so exceptions still pass through the finally block. I'm not changing any signature, so callers need nothing. A test would not show much difference, but existing tests should still confirm that both methods return the client's result unchanged and that the monitor gets its work. A null result from the client should still be passed back as null.